The ReportTablesForm class is split over several partial-class files, and more than one of them declares the same member fields. Examples are textBoxLeft, ChBoxLeft, saveFileDialog1, comboBoxTableType, m_pFun, m_Excel, m_XLTTabsSheet and m_RpTCB. Because of these duplicate declarations the project fails to build. The form's fields should each be declared exactly once, so the class compiles again. The form and its report code should behave as before. Each file should then hold only its event handlers and report-table logic, so the fields do not drift apart again.

Right now this file opens the ReportTablesForm partial class with a block of field declarations. The block covers text boxes, combo boxes and check boxes for the left, middle and right header areas and for units and pages. It also holds saveFileDialog1, the public CmBoxSS, comboBoxTableType and CmBoxTabE, the current project, building and point tree nodes, the TTimesDate fields, the Excel application, workbook and sheet, m_pFun, and the check-table node and building. Another partial file declares many of the same names again in its "成员变量" region, and a third declares m_pFun and m_RpCfg once more. C# does not allow one member to be declared twice across the parts of a partial class, so these repeats are the cause of the build failure.

Renaming fields in one file would only split state that the report code expects to share. Guarding declarations is not possible in C#. The clean fix is to give each field a single home and drop every stray copy. I will remove the whole block from this file and the matching blocks from the other two. The fields still need to exist, so I must confirm that every removed name is still declared exactly once somewhere in the class, probably in the designer file or one dedicated file. That includes names declared in only one place today, such as m_RpCurrentPointNode, m_XLTTabsBook, m_pTimesToTD, m_iTotalPages, RP_dataSet, m_sRepair and m_bCanInsertMap.

Access levels and initializers need care. Some fields here are public, such as CmBoxSS, comboBoxTableType, m_pTimesSStartTD and m_pTimesFromTD. If the kept declaration is private, outside code that reads them would break, so I need to check and keep them public. The explicit `= null` initializers in this file match the default for reference fields, so dropping them changes nothing. Controls also need a check: each must still be created and wired in InitializeComponent, not just declared.

No behaviour should change, so the main test is a clean build with no duplicate-member errors. After that, a smoke run should open the form, fill the header and unit combos, and export a report table to Excel, including the map-insert path. This confirms that the shared fields still point at the same objects.